When a project database cannot be opened, the user sees the error message and then the query that follows fails again, this time on a connection that never opened. Looking up a drawing paper id for a missing project should show the open error once and quietly return an empty result instead of failing a second time.

Today OpenConnection catches SystemException, shows ex.Message in a MessageBox and still returns the connection object even though it never opened. The comment on CloseConnection already admits it throws on a null connection. So the caller, GetDrawingPaperId, goes on to run its query against a connection that is not usable, which fails after the user has already seen one message. The cleanest fix is to make the failure explicit: OpenConnection returns null when the open fails. CloseConnection then treats null as nothing to close, and the GetDrawingPaperId wrapper returns its empty string right away. I prefer this to rethrowing, because the message box has already told the user what went wrong, and callers only need a clear signal to stop.

Other callers of OpenDbConnection need a look. For example, the project comparison and the remove-obsolete path have to check for null and bail out, returning false or a count of zero. A test should open a nonexistent .sep file, expect "" from GetDrawingPaperId, and expect exactly one message naming the file.